When the resource server answers an index request with a status other than a plain success, such as 203, the update run never finishes. This happens when no timeout is set, because the index failure is lost and nothing ends the run. Repeated failures can also leave server connections held open, so later runs stall too. Separately, stopping a run while it waits for the user to confirm does not reliably end it, and a later confirm may still start downloads. Failed index fetches should end the run in the failed state every time, and stop should return the updater to idle without fetching anything.

Today `downloaderIndex` runs on its own thread. If `downloadIndexFile` throws, `mIsDownloadIndexsOK` is never set, and `run` keeps sleeping in its wait loop. With `Timeout = 0` that wait has no end, so the failure never reaches `State`. The error path in the downloader throws without closing the response, and a `WebException`'s response is not closed either. Each failed request probably keeps a connection, and with only two connections to a host the third attempt can block. Stop while `Pending` is the other gap: the update thread must be ended by Stop, so it gives up its slot and cannot set `State` after a late Confirm.

The other files handle the fix. The index thread catches its exception into a field and still marks itself done, then `run` rethrows it into the normal failure path. I prefer this to a timeout-only rescue because it also works when the timeout is 0. Responses are closed before throwing, and the worker bags are recreated per run so an earlier run's workers do not leak into the new one.

In the test server I add a settable `Status`, defaulting to 200, that replaces 200 for files that exist. Missing files still get 404. One test serves the index with 203 and runs three silent updaters in a row with `Timeout = 0`. Each must end in `Fail`, and the third run catches held connections. A second test starts an updater, waits for `Pending`, calls Stop and then Confirm. After a short wait it asserts `Idle` and checks that the object path was never requested.